The OK buttons in several dialogs close the dialog with an OK result before their click handlers have validated the input. The handlers then have to undo that when a check fails. OK should be reported only once validation has actually passed, so callers never see a premature OK.

Right now btnOk has its DialogResult preset to OK in the designer code. That means every click starts out as a close-with-OK. The click handler stores the scale parameters (mAutoWidthPriceGrid2, mWidthPriceGrid2, mBaseBottom2 and the rest) when the checks pass. When they fail, it sets this.DialogResult to None to cancel the pending close. So the handler's correctness rests on a remote designer setting, and the comment exists only to explain that coupling. Other dialogs in the project follow the same pattern: the chart-plus, simulation and menu dialogs, and one whose confirmation No answer resets to None.

I'll remove the designer DialogResult from each OK button. On success, the handler sets OK after the values are stored. On failure it keeps None and the comment is trimmed to match. I'm choosing this over only hardening the failure path because it makes OK explicit, and because the list double-click in the menu dialog already goes through the same path with no button involved.

A test should check three things. A passing check returns OK with the stored values. A failing check leaves the dialog open. A failed date check in the menu dialog forces None even when the selection is complete.